On the stitching service interface, the last parameter of QueueStitchAndAdjustAllJobs is misspelled as "targetDirector", and its XML doc uses the same typo. It should be spelled "targetDirectory" so IntelliSense, the generated docs and named arguments read correctly and match the rest of the API.

The interface method QueueStitchAndAdjustAllJobs takes a string naming the directory the stitching output is written to. Both the parameter name and its param doc tag say "targetDirector", which is a typo. Callers see the wrong name in tooling, and the doc tag has to match the parameter name to stay valid. I'm renaming both the parameter and the param tag to "targetDirectory" together so they stay in sync. I'm leaving the doc text alone because it already describes a directory.

A parameter rename doesn't change the method signature for positional callers, but it does break any caller that uses a named argument such as targetDirector:. So I need to search the solution for that. Implementations of the interface probably carry the same typo and should be renamed too, so the names stay consistent and analyzers don't warn about mismatched parameter names. A compile of the whole solution is the real check. Beyond that there's no behaviour to test.